The row-number function and many sibling formula functions still call their shared reference and array helpers (Listen, SetFullName and others) through IsTypeFunction. Those helpers should be reached through the common parsed-token helper class instead, so every function uses one consistent home, with formula results unchanged.

Right now this function calls IsTypeFunction.Listen to resolve its reference into Errors, MaskObj and Convention. Any error value other than 255 goes straight back to the caller. In array context it fills a one-column Result with each row index, offset by Errors.GetterRole, and wraps it with IsTypeFunction.SetFullName. Outside array context it returns GetterRole as a double. The logic is fine. The problem is only where the helpers live: these routines are being grouped on TParsedToken, so every caller has to point there. I keep the same signatures and arguments (including the trailing false on Listen) and only change the owning type. I don't add a forwarding shim on IsTypeFunction, because a shim would leave two ways to reach the same helpers.

The column counterpart needs the same edit, and so do the value-conversion and conditional code that use RunQueries, ReadFile, ExitSilent, FillProperties, NameContains and EnumDiff. I still need to search for any leftover IsTypeFunction references. Tests should check that this function gives the same results as before for an error reference, an array-context vector (including a range starting past the first row) and a scalar first row.